Several parts of the printer dialog misbehave with EPL printers. Stop closes the port and re-enables Print and Save while the print loop is still running, instead of letting the loop end cleanly. After a print run, the label keeps the narrower width the EPL session sets, so later prints and saves are wrong. Set only sends a buzzer setting the EPL printer does not understand, and it can hang waiting for a reply that never comes. It should send the offsets, code page and top-of-form choice. The status line should say "Printing..." during a job.

Today Btn_Stop_Click calls CancelJob straight from the UI thread. CancelJob sets m_bStop, closes printjob1's port and makes langPrint visible again, with langPrint and langSave enabled. It does this while the print thread may still be sending data. So the port disappears mid-send and the user can start another job before the first has stopped. I want Stop to do nothing more than raise m_bStop. The loop should notice the flag at a safe point and call CancelJob itself. CancelJob then only marks the job as not finished, by clearing m_bThreadStatus, and resets m_bStop so the next run starts clean. Because m_bStop is cleared there, RunJob can no longer return m_bRunJobStatus && !m_bStop. It has to rely on m_bRunJobStatus alone. I still need to confirm that a cancelled run really leaves m_bRunJobStatus false through m_bThreadStatus. Restoring the buttons should stay with whatever code ends a normal run.

SetDivideLayout currently copies LabelWidth and LabelLength into m_PrintW and m_PrintH on both calls and never writes anything back. The EPL session narrows the width to fit the printer, so that narrowed value stays in the label after the run. I will make the call with true take the snapshot and the call with false write the saved width and length back into printjob1.Setup. This only works if every print path calls it in pairs, including the paths that cancel or fail. I need to check those callers, and the divide paths such as OnPrint_Network_Print_Divide.

Btn_Set_Click sends "^XSET,IMMEDIATE," followed by the buzzer index. That is not EPL, and it ignores the other settings on the form. Instead I will build the EPL commands from the form. R gets the X and Y offsets, cast to int. I8 gets the code page's position in EPL's 8-bit table, using the list 437, 850, 852, 860, 863, 865, 857, 861, 862, 855, 866, 737. For top of form, index 0 sends JB and any other selection sends JF. If no code page is selected, or the chosen text is not in that table, I leave out I8 rather than send a wrong number. Likewise, if nothing is selected for top of form, I leave that command out. The offsets are always sent.

EPL does not answer these commands. TestInterface's network path currently sends the text and then calls ReadString, which would just wait for nothing. I will add a check on ReplyTimeout so the read is skipped when it is not positive, and Btn_Set_Click will set ReplyTimeout to 0. The serial and USB paths in TestInterface still need a look to see whether they wait the same way.

Timer_Status_Tick only toggles Lbl_Status.Visible, and the load code never starts the timer. I will enable Timer_Status at the end of form load. The tick will set the label text to "Printing..." while langPrint is hidden and to an empty string otherwise. Changing the text rather than the visibility keeps the layout steady.

Tests should cover the following. Pressing Stop mid-run leaves Print hidden until the loop exits, and RunJob then returns false. After any run, including a cancelled one, LabelWidth and LabelLength match their values before the run. With offsets 10 and 20, code page 850 and top of form at index 1, Set sends exactly "R10,20\r\nI8,1\r\nJF\r\n" and returns without waiting for a reply. An unknown code page produces no I8 line.